The candidate-ranking comparer for data source repair no longer builds against the current data source API. The path object and the manager tool now expose their kind, location, alias and starting-folder setting under different member names, and the folder-setting enum values have been renamed too. The comparer needs to build and run against that API again. Its ranking behaviour must not change: the preferred base folder, kind and alias matching, depth, exact-path and edit-distance ordering should all work as before, so users keep getting the same suggested replacement sources.

Right now the comparer is seeded from an exemplar `DataSourcePath`. It records the exemplar's `Severity`, sets `MapName` and `LayerName` from its `Path`, and moves `LayerName` up to the parent directory unless the exemplar is a `Severity.Folder`. It also grabs `ServiceUrl` inside a try/catch. `Compare` creates a `DataSourceManagerTool` and switches on its `BaseFolder`. From that it picks `ProjectName`, `LayerName` or `ProjectPath` as the base folder. The helpers `CompareKind`, `GetDepth`, `IsSamePath` and `GetDistance` each read `Severity`, `ServiceUrl` or `Path` from the candidates. Every one of those member names, plus the `DataSourceFolder` values `Project`, `Source` and `Home`, is now gone from the types we compile against. So the problem is pure API drift, not a logic bug.

I'm mapping each old member to its current name directly rather than adding a shim, such as extension properties named like the old members. A shim would leave two vocabularies in the codebase and hide the real names from anyone reading this against the library docs. The mapping is `Severity` to `PathKind`, `Path` to `FullPath`, `ServiceUrl` to `Alias`, and `BaseFolder` to `StartDirectory`. The enum values go `Project` to `ProjectFolder`, `Source` to `OriginalFolder`, and `Home` to `HomeFolder`. The enum type is still `Severity`, so `Severity.Folder` and the local variables in `CompareKind` keep their names. I'll also keep this class's own `ServiceUrl` property name, since it's internal state, not the external member.

The alias mapping is the one worth scrutinising. I'm assuming `Alias` carries the same value the old service URL did. If it doesn't, the match test in `CompareKind` will quietly change the tie-break between candidates. That needs a check against the library before I trust it. I'll keep the try/catch around the exemplar read, because the getter may still throw for some path kinds. The `PATH_PREFIX` and rooted-path handling in `GetDepth` should stay exactly as it is, now working on `FullPath`. The case-insensitive comparison in `IsSamePath` and the Levenshtein input in `GetDistance` likewise keep their semantics.

This comparer isn't the only caller. The item wrapper that builds display names and path parts reads `Datasource` and `Path`, and both have to become `FullPath`. That includes the constructor that copies the new and current sources, and the sibling de-duplication check. The drag-and-drop validation reads `Type` on `ItemWrapper` and the destination, and that becomes `TypeID`. Its extension checks and connection-type string comparisons stay as they are. Other call sites of these members probably exist as well, and the compiler will list them.

A test should fix an exemplar and a set of candidates, then assert the sorted order. It needs one case for each `StartDirectory` value, to confirm each setting still selects the matching base folder. It should check that a folder exemplar keeps its own path as `LayerName` while a file exemplar uses its parent. It should also cover kind-match and alias-match ordering, so that equal aliases compare as 0 and a kind match outranks a mismatch in either direction.